When the UI language is set to English, some dialogs still show German text. The import dialog shows its prompt "Datei in das Wire Processing Center übernehmen?" and buttons labelled "Übernehmen" and "Tool schließen". The colour chooser window is titled "Farbe". These strings should follow the chosen language like the rest of the application, so English users see no German text.

The import confirmation dialog and FormColorChooser build their controls in code and assign German literals directly to Text. Those literals skip the resource lookup, so changing CurrentUICulture has no effect on them. Elsewhere the strongly typed Resources class exposes each string as an internal static property that calls ResourceManager.GetString with resourceCulture, so the fix is to add properties for Datei_in_das_Wire_Processing_C, Farbe, Tool_schließen and Übernehmen. I keep the existing naming style: a German key truncated to 30 characters, placed in alphabetical position. The callers then use those properties. The dialog prompt keeps the file path outside the resource and appends it after a newline, so translators never touch the path.

The matching entries, German and English, probably also need to go into the .resx files. Otherwise GetString returns null and the labels come up blank. The language test should restart the main window after switching to en-US and check English texts, such as the Add button and the wire-length column header. It should also check that adding a wire still picks up the rule defaults.